The Big Two game screen listens for room updates, game messages, the room countdown, sit-down, stand-up and room restore using its own private set of event ids. Other game screens each use a different private set, so nothing guarantees that the ids this screen listens for match the ones actually raised when those things happen. The screen should listen for, and on teardown stop listening for, the same shared event ids that every other game screen uses, so that room and table updates reliably reach it.

Right now UIGame14Root subscribes six handlers on the GlobalEventNotify singleton during setup, right after starting the lost-background music and before calling UpdateRoomData. The ids come from an enum called enGameEvent and are cast to int: enGameEvent_RoomData, enGameEvent_GameMsg, enGameEvent_RoomCountdown, enGameEvent_SitDown, enGameEvent_StandUp and enGameEvent_RoomRevertEvent. Teardown goes through GetInstanceWithoutCreate, checks it for null, and unsubscribes the same six handlers against the same enum values.

The trouble is that every game root names these events differently. UIGame8Root uses enEvent, UIGame9Root uses a nested GlobalEventNotify.enEventId, and RootForIxlaRio uses yet another enEventId with names like EVENT_UPDATE_ROOM_DATE. The notifier only matches on the integer, so a screen hears an event only if its private enum happens to carry the same number the sender raises. Probably these enums have drifted apart, and at best they repeat each other. The other screens are moving to GlobalEventDef, so this screen should use it too. Then one definition decides what each event id is.

I map each old value to its shared counterpart: room data to EVENT_CMD_UPDATE_ROOM_DATA, game message to EVENT_CMD_GAME_MSG, countdown to EVENT_CMD_ROOM_COUNTDOWN, sit-down to EVENT_CMD_UPDATE_SITDOWN, stand-up to EVENT_CMD_UPDATE_STANDUP. Room revert is the one that isn't a plain rename. It maps to EVENT_CMD_ROOM_ENTER, which is the same mapping the other screens use for their HandleRoomRevertEvent. I keep the handler name as it is. Renaming handlers is a separate job, and keeping the name keeps this change to the ids. I keep the (int) cast as well. It is correct whether the shared definition is an enum or plain integers, and UIGame8Root passes the shared values without any cast, so the subscribe call probably takes an int either way.

The part that matters most is keeping subscribe and unsubscribe in pairs. The unsubscribe block lists the handlers in a different order from setup, with countdown last, and order does not matter. What does matter is that each handler is removed under exactly the id it was added with. If I changed only one side, handlers would stay attached after the screen is destroyed and would then run against a dead object. So I change all twelve calls together and check each pair by hand. The null guard on GetInstanceWithoutCreate stays, so teardown still never creates a new notifier.

Beyond this file, the code that raises these events has to publish the shared ids. Otherwise the switch just moves the mismatch somewhere else. Those senders are probably among the other files in this change, but I need to confirm it. enGameEvent also needs a look. If nothing else refers to it after this change, it can probably be deleted. If something still does, it has to stay for now.

A test should open this screen, raise each of the six shared ids on GlobalEventNotify, and check that the matching handler runs. That includes room-enter reaching HandleRoomRevertEvent. It should then destroy the screen, raise the same ids again, and check that no handler runs. That pins down both sides of each pair. It should also check that teardown does not create a GlobalEventNotify instance when none exists.